In the foundation reinforcement form, typing into a bar type dropdown (for example the bottom diameter box) to filter the list can lose the typed text. When the filtered list still holds the bar that was selected before, that bar gets reselected and its text replaces what the user typed. The filter text the user types should stay exactly as typed, and the matching bar should remain selected.

The key-up filter handler clears the combo's Items, re-adds the filtered entries, and then writes the query back into combo.Text and puts the caret at the end. Only after that does it handle selection. When there are matches, it looks for the previously kept bar by reference and reselects it. When there are none, it closes the dropdown and sets SelectedIndex to -1. Changing the selection on a ComboBox sets its Text to the selected item's display text, so the earlier restore is overwritten and the user's partial text disappears. That is the cause. Restoring the text earlier cannot work because the selection handling always runs later. So I move the restore of Text, SelectionStart and SelectionLength after the whole selection block. This covers both branches, including the SelectedIndex = -1 case, which can also clear the text.

Writing Text after selecting could in principle disturb the selection. The test therefore has to check both parts at once: after the keystroke, the combo text is still "Ø12" and form.BottomBarType is still Bar12. I'll build the form with one bar type, reach the private cmbBottomDiameter field and the BarTypeCombo_KeyUp handler through reflection, and send a Back key, because there is no public way to raise the handler.